When licences are updated, the installers of companies with no licence should be marked for deletion and then removed. Today only the last unlicensed company's installers are affected, and those of every earlier company stay in the database. All of them should go.

Inside the loop over unlicensed companies, each pass calls tInstaladores.FillByCIF_EMPRESA on the shared dsComunes.TCOMUN_INSTALADOR table for that company's CIF. It then renames every row to "NULL_0_0_ZZZ". No update happens in the loop. The next company's fill probably clears the table, so the edits from earlier passes are lost before anything saves them. The comment claims each pass renames "whatever that fill leaves", which hides the problem. Only the last company's renames can ever be saved, and whether a later step saves the table at all still needs checking.

The simplest fix is to call tInstaladores.Update on the table right after the rename loop, inside the per-company pass, and to correct the comment. Giving each company its own table copy would be heavier. The test should insert two unlicensed companies, each with an installer, and run actualizaLicenciasEmpresa with a different licensed CIF. It should then assert that no installer with those CIFs or the marker name remains, and that only the licensed company is listed.